Several methods in the item manager and slot UI classes assign a result to a temporary local only to return it on the very next line. This adds noise with no benefit. They should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

GetConsumablePrefab<T> casts the result of GetItemPrefabObjectData to T, stores it in toReturn and returns it. CreateItemAsync builds a SmartCoroutine from the base routine and _start, stores it in coroutine and returns it. Neither local is used anywhere else, so returning the expression directly is a purely mechanical simplification. The cast stays as it is, so it still throws when the stored asset is not a T and still passes null through, as the existing comment says. The SmartCoroutine is still built with _start, so a false value leaves starting it to the caller.

I keep the routine local in CreateItemAsync because it makes the base call easier to read. The same pattern shows up in GFFEquipableItemManager.CreateItemAsync and GFFConsumableSlotBase.GetStatToShow, so I fix those too for consistency. Nothing observable changes, so no new test is needed. Existing tests covering the prefab cast and coroutine start behaviour should still pass.